Several public names in the RALNOVEX code are misspelled. HeaderData exposes `NoLable`. AdvertisementWatcherInformation exposes `BluetoothDeviceAddrss_string` and `BluetoothDeviceAddrss_ulong`. The BluetoothLE callback delegate is `RaceiveDataEvent`, and a private device field is `bluetootLeDevice`. These typos make the code harder to search and read, and they spread into every caller and into the tests. I want them spelled correctly everywhere they are declared or used: `NoLabel`, `BluetoothDeviceAddress_*`, `ReceiveDataEvent` and `bluetoothLeDevice`. The behaviour should stay the same, including the header text "No." and the connection status messages.

The main form reads `headerData.NoLable` in two places. One sets the header text of the number column. The other builds the first CSV line next to ItemLabel1–3, LengthDataLabel and UnitDataLabel. When the advertisement watcher receives a packet, the form stores `args.BluetoothAddress` into `BluetoothDeviceAddrss_ulong`. It also stores an X12 hex string with colons inserted into `BluetoothDeviceAddrss_string`. `OnNext` then shows that string in the "接続中" status text. None of this is wrong at runtime. The only problem is the misspelled property names, which were carried into every caller.

I will rename the declarations themselves rather than add correctly spelled aliases next to the old ones. These types live inside this project and nothing outside it probably binds to them, so a clean rename leaves no duplicate API. In HeaderData, `NoLabel` keeps its "No." value. In AdvertisementWatcherInformation, both address properties are renamed, and `Clear()` must use the new names. In BluetoothLE, the delegate `RaceiveDataEvent`, its constructor parameter type and the `ReceiveDataCallback` field type become `ReceiveDataEvent`. The private `bluetootLeDevice` becomes `bluetoothLeDevice`, including where `FromBluetoothAddressAsync` reads the ulong address and where `ConnectionStatusChanged` is hooked up. The test that calls `ConnectDevice` with an object initializer has to switch to `BluetoothDeviceAddress_ulong = 1`. I still need to search the whole project for any other use of the old names, for example in designer files or other forms.

This is a pure rename, so the compiler does most of the checking: any leftover old name fails the build. The existing test, which connects with address 1 and waits for the status label to read "PreprocessingError", should keep passing unchanged apart from the property name. It is also worth confirming that the CSV header row still starts with "No." and that the number column's header text stays the same.